When a short session ends, its queued command-audit rows are never written, because the periodic flush does not get a chance to run. On top of that, no spans are ever started. Both shutdown auditing and tracing should work even for brief sessions.

Today the plug-in's load installs the metrics listener and the ML event validator, but nothing listens on Tracer.Source. With no listener, every StartActivity returns null and no span exists to sample or export. I want the trace sampler installed at load, right after the metric listener. The sampler test then needs to uninstall first, since a second Install keeps the first rate. The document open and save spans should also go through Runtime.EmitSpanOnStop before they are disposed.

On shutdown we flush telemetry synchronously, but audit entries sit in a queue that only a timer drains, about every 30 s. A session shorter than that loses them all. I plan to run AuditService.Instance.FlushAllAsync on the thread pool and wait a bounded 3 seconds, so a slow or unreachable table can't hang Rhino's exit. Running it through Task.Run avoids a sync-context deadlock. A test should start a short host session and check that the CommandAuditLog rows for that session id exist after exit.